Member certificate records cannot be saved when any text field contains an apostrophe. A certificate name, authority or remark such as "O'Brien" makes the insert, the update and the bulk insert for several members fail. The bulk delete pastes the caller's comma-separated ID string straight into the statement, so a stray non-numeric entry breaks it. Querying with a condition can also fail because no space separates the condition from the sort clause. Text should be stored exactly as entered, ID lists should be read as numbers, and condition queries should run.

Right now every write method in this certificate class builds its SQL by string concatenation. Insert and Update wrap the text fields in single quotes and put MemberID, CertificateType and ID in bare. InsertMore adds one "values(...)" line per member and inlines the same text for each row. All of them pass null as the parameter argument to DataSource.Execute. When a value has its own apostrophe, the quoting ends early and the statement no longer parses. DeleteMore drops IDCollection unchanged into an "in (...)" list. The query method appends Conditon and then "order by a.id desc" with no space between them, so a condition that does not end in whitespace runs into "order".

The fix for the write methods is to bind the values as parameters, not to escape quotes by hand. DataSource.Execute already takes a parameter list, and ParameterList with addParameter is the type that goes into that slot. I'll replace each literal in Insert and Update with an @-named placeholder, MemberID and ID included, and register every name in a ParameterList that goes to Execute. I prefer this to doubling apostrophes because the driver handles every character, and because string-typed numeric fields such as CertificateType stop being spliced in as raw text. In Update I also have to put a leading space before "where", because the old concatenation had none after the closing quote.

InsertMore is the odd case. It loops over a collection of longs and emits many value rows in one batch. The text fields are the same on every row, so I can declare each placeholder once and use it on every line, and one ParameterList covers the whole batch. MemberID is a long from the typed collection, so inlining it is fine and keeps me from creating a numbered parameter for each row. I'm assuming the data layer accepts the same parameter name more than once in a single command. That is normal for SQL Server-style named parameters, but it still needs checking against DataSource.

DeleteMore takes a comma-joined string, so one parameter per ID would mean building names on the fly. It's simpler to split on commas, run each piece through PublicFuction.CNullToInt64 and join the results back together. The list then holds only integers. An empty or garbage entry probably turns into 0, which matches no row instead of breaking the statement. I should confirm what CNullToInt64 does with blanks and whitespace, and that callers don't rely on any other separator. For the query method, a leading space before "order by" is enough. The condition itself is still raw SQL supplied by the caller, and I'm leaving that as it is here.

The sibling classes have the same pattern and need the same treatment so the library behaves consistently. That includes exam scores (Insert, InsertMore, Update, DeleteMore) and class permits (the bulk insert, delete, the attendance lookup over ids, and update). In the permit code, TrainingClassRoomID and the generated fixCode and GUID file name can probably stay inline, but the free-text Remark and the IDs coming from callers should be bound or parsed.

Tests should save records whose remark, certificate name and authority contain apostrophes. They should check that Insert, InsertMore and Update return code 100 and that reading the row back gives the exact string, apostrophe included. A test should pass a condition without trailing whitespace to the query, and another should call DeleteMore with a normal ID list and check that exactly those rows go. The existing exam score tests are being changed in the same way, with quoted remarks and an ExamNameExist call on a name containing an apostrophe, and the certificate tests should follow that shape.